When a category is deleted, the clarification requests belonging to its file folders are removed. Only their links to that one category are removed with them. Links from the same requests to other categories stay behind and point at requests that no longer exist. Deleting a category should remove every category link of each request it deletes, so no orphaned links remain.

In the category deletion routine, the requests in cr7 are gathered and their ids go into crIds. The link query on DmsClarificationRequestCategories then filters on both crIds.Contains(x.RequestId) and x.CategoryId == categoryId. Only links to the current category are loaded and removed, yet the whole request is still removed through RemoveRange(cr7). A request linked to several categories therefore leaves links to the other categories that reference a deleted request. Depending on the foreign key setup, this either fails on save or leaves dangling rows. The fix is to drop the CategoryId condition, so every link of the requests being deleted is loaded and removed. I am keeping the deletion of the requests themselves as it is. The inline comment and the summary doc line both describe the old scope, so both need to be reworded.

A test should create one request linked to the deleted category and to a second category. It should check that, after the deletion, no link rows for that request remain and that the second category itself still exists. A second case should cover a request that has only the one link, and check that it still disappears cleanly.